In the damage-taking path, the local variable holding the wrapped task for the "about to take damage" triggered abilities is named as if it were about dealing damage. The name contradicts the trigger type and the surrounding logic, which can mislead readers. It should be renamed to describe taking damage.

This method builds an AbilityEventData with TriggerController set to this and DamageTaken set to damage.FinalAmount. It then wraps GameController.DoTriggeredAbilities for TriggerType.OnIsAboutToTakeDamage in a CoreTask and starts it as a coroutine only when Prime() returns true. The local is called aboutToDoDamageTask, though nothing here concerns dealing damage. The controller is the one receiving it, and the next step logs LogTakeDamage. The name was probably copied from a dealing-damage counterpart, and it makes the receiving side easy to confuse with that path.

I am renaming it to aboutToTakeDamageTask so it matches the trigger type and the DamageTaken field. The declaration, the Prime() check and the StartCoroutine call all change together, and the behaviour stays exactly the same. The variable is local to this coroutine, so nothing else references it. No test needs to change, and the existing damage tests should pass as they are.